The GA generation window has no way to start an evolution. Pressing its start button does nothing: the algorithm is never run, nothing is plotted and there is no sign of progress. Pressing start should check that recession segments have been cut and that all evolution parameters are numbers. It should then run the evolution without freezing the window, plotting best and average fitness per generation and the current best placement of the segments. Other actions should be blocked during a run, and the user should be told when a run ends normally.

Today GAGeneration has no handler for Button17, and nothing on the UI side drives BackgroundWorker1. The shared state that the worker probably fills (GG, DrawBest, DrawAverage and the best individual in GrawBestGen, whose name is unclear) is never shown. The fix is three handlers: the click that starts the run, the ProgressChanged handler that draws, and the RunWorkerCompleted handler that cleans up. I still need to check that the DoWork handler reports progress after it updates those values, and that it honours cancellation.

Running the loop on the BackgroundWorker, not inside the click handler, keeps the form responsive. It also gives me ProgressChanged, which is raised on the UI thread, so I can touch Chart3, Chart4 and ProgressBar1 there safely. The click first bails out if the worker is busy. It then requires at least two rows in DataGridView1, because the last row is the empty new-entry row, and it checks TextBox2 through TextBox7 with IsNumeric before anything is cleared. Only then does it reset DataGridView2 and the charts and disable Button12, 13, 14 and 18 for the run. The completion handler enables those buttons again.

Some edge cases need care. GG can already be one past the last generation when the final report is drawn. ProgressBar1.Maximum is therefore set to TextBox2's value plus one, because otherwise setting Value would throw. For Chart4 I redraw every report: each segment J goes at offset Best(J) plus its cell index T, and I stop at the first cell that is not above 0, so empty cells are not plotted. A cancelled run has already asked about its best solution, so the completion handler shows "The evolution was finished." only when e.Cancelled is false.

A test should check the following. With no cut segments, the click shows the exclamation message and starts nothing. A non-numeric parameter is rejected before the charts are cleared. A full run fills the progress bar without an out-of-range error on the last report. The disabled buttons return after both a normal and a cancelled run, and the finish message appears only for a normal one.